The method that builds a bank's build configuration from its tree node stores the result in a local named `config` only to return it on the next line. That temporary adds nothing. It should return the configuration directly, with the same lookup and the same arguments, so the method is easier to read.

Right now the method looks up the `XmlBuiltBankNodeInfo` using the bank node's display text. It calls `getBankBuildConfiguration` with the asset manager, `Configuration.ProjectSettings` and a new `XmlWaveSlotSettingsInfo` built from `Configuration.WaveSlotFile`. It stores the result in `config` and returns it. The variable is never used for anything else, so I am folding the call into the return statement. Behaviour stays exactly the same. If the lookup gives back null, it still fails at the same place. The comment about looking up by display text rather than full path still applies and stays where it is.

This is part of a wider tidy-up of the same kind: pass-through locals and redundant loop aliases are being removed in other files. No other callers need to change because the signature is untouched. Since nothing behavioural moves, I don't need a new test. The existing coverage of bank configuration lookup, if there is any, should keep passing.